The lose dialog still uses the old shared `GameEvents` constants. It resumes with `GAME_RESUME` and opens on `GAME_OVER`. The lose logic and the other gameplay systems are moving to per-system event types, for the lose event and for the game timer's pause. Once they do, this dialog would no longer open on a loss, and its buttons would not unpause the next scene. Bring it in line so both keep working.

Today the dialog sets `CanClose` to false and wires three buttons: main menu, map and replay. Each one triggers `GameEvents.GAME_RESUME`, then calls `Close()`, invokes `onCloseAction` and loads or reloads a scene. The dialog opens through `OnLose`, which listens for `GameEvents.GAME_OVER`. The timeout handler now raises `LoseEventTypes.Lose` instead of `GAME_OVER`. The magic panel listens on `LoseEventTypes.Lose` too. So if this dialog stays on the old constant, it would probably never open. The resume is also moving: the time-freeze magic and the win dialog now resume by sending `GameTimerEventTypes.Pause` with `false`. I'll do the same here, so one pause channel with a boolean handles both pausing and resuming.

I'm not adding a separate resume event, because the other callers already pass the flag. I'll keep the order as it is: resume first, then close, then run the callback, then load. The existing comment explains why resume has to go before loading, so the next scene doesn't start paused. I need to import the game timer namespace. `LoseEventTypes` is probably reachable already through the enclosing `LoseSystem` namespace. The magic panel's `FullReset` lost its data parameter once it moved to `Lose`. That suggests the event carries no payload, so `OnLose`'s signature probably needs a look to confirm it matches. A test should check two things: triggering `LoseEventTypes.Lose` opens the dialog, and each button sends `Pause` with false before it loads.